MyAnimation's flag is named isStop, yet when it is true the animation loops instead of stopping. The name says the opposite of what the flag does, which misleads anyone who builds or reads an animation. Rename it so it describes looping.

Today MyAnimation takes a bool isStop in its constructor, stores it in _isStop, and exposes it through a read-only isStop property. CSpriteSheet reads it as anim.isStop ? cell % cellNum : Mathf.Min(cell, cellNum - 1), and its comment says that a true value means loop. So true wraps the cell index and false clamps it on the last cell. The name states the reverse of that, and that mismatch is the whole problem. I could flip the stored value and keep a "stop" meaning, but then every caller that passes the flag would have to invert its argument. That is a change in behavior and easy to get wrong.

Renaming to repeatFlg leaves the true-means-loop meaning as it is, so the constructor argument order and values stay valid. The field, the constructor parameter, the property, the CSpriteSheet ternary and its comment all need to change together. Callers that pass the flag by position still work, but any call that names the argument needs a look. A test should pin down that true wraps past cellNum and false holds at cellNum - 1.